The tender article specification window can't be built or opened as it stands. It has no way to be created for an owner window and a project. It overrides two "open article" commands that its base window doesn't declare. Its Load type check uses a function meant for usual values, not typed items. The window should open from an owner and a project and show that project's article-type tabs. Load should take either a tender article or an offered article. The commands that jump to the planned article and to the tender article should keep working.

Right now the window derives from DynamicTabWindow but has no constructor of its own, so nothing sets up the field data manager, the window cache, or the tab dialog. Load tells tender articles from offered articles with Functions.IsInstanceOfUsual, even though oItem is a typed DBItem. OpenPlannedArticle and OpenTenderArticle are marked override, which probably fails because the base class has no matching virtual members. Both methods read the item from oTabDialog.FieldDataManager and hand its planned article, or the tender article itself, to the project's ArticleManager.

I'll add a constructor that takes a Window and a Project and passes both to the base as usuals. It will set oFieldDataManager to a TenderArticleFieldDataManager for the project and oWindowCache to the project's ArticleTypeWindowCache, then call DrawDynamicTabDialog. Those assignments have to happen before the draw, because the dynamic flag tabs are built from the window cache, and the pages read their values through the manager. The file also needs the ProjectLibrary namespace, where the tab dialog classes live.

In Load I'll switch to Functions.IsInstanceOf, since the argument is an object, not a usual. The two open commands become plain virtual methods on this class. I could add them to DynamicTabWindow instead, but they are about tender articles and don't belong in the generic base. The existing branch for an offered article whose TenderArticle is empty stays as it is.

A test should check three things. First, that constructing the window with a project leaves the field data manager and window cache set and the tabs drawn. Second, that Load accepts both a tender article and an offered article. Third, that the two open commands reach the ArticleManager with the right article. Other callers that reached these methods as overrides through the base type still need a look.